The client/company master data import should build and keep working as the repositories move to being reached through their interface contracts. Today it reads the FIRMAORGANISATIONSEBENE3 table (falling back to MANDANTEN when that returns null) by naming the `isLoginDataRead` argument. That ties the call to one parameter name that the contract may not share. It also carries a namespace alias for the IoC kernel that is no longer wanted. The import's behaviour must stay exactly as it is.

The import calls `remoteObjectRepository.GetData` in two places. One is the first, client-independent read with `string.Empty` and `DateTime.Today`. The other is the per-client read with `client.ExternalNumber` and `fromDate`. Each tries "FIRMAORGANISATIONSEBENE3" first and `TableViewOrFileNames.MANDANTEN` only when the first result is null. All four calls pass the last argument as `isLoginDataRead: false`. A named argument binds to the parameter name of whatever type the call resolves against. If the repository is now reached through an interface whose parameter carries another name, which is probably so, the call stops compiling even though the position and meaning are the same. Passing `false` positionally binds to the fourth parameter whatever it is called. Nothing else changes. It is still false and still the same table names, keys and dates. The null-only fallback and the comment saying that an empty but non-null first table does not trigger it stay as they are.

I also drop the `IoC_Kernel` alias for `valreza.AF.Common.IoC_Kernel`. Other files in the project drop the same alias, and elsewhere the namespace is imported directly, so the alias is probably unused here or gets in the way. I should check that nothing in this file still refers to `IoC_Kernel` as a prefix. I should also confirm that the fourth parameter of `GetData` on the contract really is the login-data flag, because a positional argument would hide a reordering. A test should pin down that both reads pass false there and that MANDANTEN is asked for only after a null result.